The preprocess state colour setting on UISettings is exposed under the misspelled name ColorPreprosess. It should be spelled correctly everywhere it is used, so the API reads properly and is easy to find. Saved colour schemes must keep loading as they do now.

Right now the colour for eGrabberState.preprocess is stored in the _colorPreprosess field and exposed through the ColorPreprosess property. This file reads and writes it through that name in its two switch statements, one returning the colour for a state and one assigning it. The misspelling is only in code identifiers. The XML path "/sysadmin_ui/color_scheme/preprocess" and NODE_PREPROCESS are already spelled correctly, so renaming does not touch the persisted format. Existing settings files keep loading, and the default of "130;130;255" stays.

I'm renaming the property and its backing field outright instead of adding a correctly spelled alias next to the old one. The misspelled name is probably only used inside this project, and an alias would leave two names for the same value. Every caller has to change together: the getter and setter switches here, the BackColor switch in the state indicator control, and the field's uses in UISettings Load and Save. The build will flag any caller I miss. A test should check that setting ColorPreprocess still calls NotifyModifiedListeners, and that a save followed by a load keeps the preprocess colour unchanged.